The text-driven harness that runs the game headless reports too little for the job tests to check against. Its screen dump leaves out whether sound is on. It does not say when a pen shows the player's Facebook picture. It hides button groups that sit on an image background, and it omits the selected pen's power and spin bars. When a command throws, only the exception type and message come out, so nobody can tell where it failed. The tests also need to drive the harness's commands directly. Reporting should cover all of this so the tests can assert on what a player sees.

The harness loop catches any exception from a command, unwraps a TargetInvocationException to its inner exception, and prints "error: Type: message". That is enough to know something broke, but not where. I'll take the first line of the stack trace, trimmed, and add it to the message. StackTrace can be null for an exception that was never thrown, so I fall back to an empty string before splitting. Only the top frame goes in, because the full trace would flood the transcript.

The screen command prints a stats line with coins, trophy, XP and level. The sound toggle is the one menu setting a player notices at once, and right now it can only be read indirectly. I'll append ", sound on" or ", sound off" to that line, based on whether AudioListener.volume is above zero. That test on volume also counts any fractional volume as on.

For pens, the line already gives name, number, position, angle, in-play state and the "marked to play" tag. I'll add ", Facebook picture" when any SpriteRenderer under the pen, inactive ones included, has a sprite whose texture is the FBManager instance's userImage. I check for a null FBManager.instance and a null userImage first, so offline runs never match by accident. To keep the format arguments the same, the two suffixes are joined into a single argument.

ShowPanel currently treats as a panel only an object that has no Text, Button or Image of its own. A container with a background Image that holds buttons is therefore printed as a leaf. Its buttons never get their own line and its child panels are never walked. I'll relax the Image condition: an object with an Image still counts as a panel if it has a Button somewhere beneath it. Plain decorative images stay leaves. GetComponentInChildren also checks the object itself, but the same condition has already ruled out a Button on the object, so only descendants matter. The doc comment needs to state the new rule. Some of these panels may probably be printed for the first time, so existing transcripts could change.

The power/spin strip is a StretchUIContent whose fill images are indexed by pen. When a panel has that component, I'll add the currently selected pen and its pwrFills and spinFills fillAmount. The pen is selectedPlayerPen or selectedPlayerPen2, chosen by uiControl.isPlayer1. This assumes GameController.instance exists whenever the strip is on screen, which I should check, and that the selected index is within the fill arrays. Act becomes public so the test classes can issue commands through it; their Do helper probably goes through it.

Tests should pin down several things: the sound flag flipping after SoundOnOff, the Facebook tag appearing only once a user image is set, and nested buttons under an image panel being listed. They should also check that the strip line reports the selected pen's power and spin, and that an error line carries a location after the message.